The threshold controls in this settings panel (level threshold, its from/to/buffer fields, and the interface threshold with its from/to fields) no longer build against the current DTMOm object model. The value-type state they set for an inaccessible but enabled field is not one the library now defines, and the file still imports a library namespace it does not need. We want the panel to compile again. Inaccessible fields should stay read-only and be marked with the library's standard "locked" value type, the same way the other SELTEVAN controls mark them, so users get consistent locked-field feedback across screens.

Each threshold control in this file follows the same pattern. When the data field is not accessible (`!dataField.IsAccessible`) but the field property is enabled (`oFP.bEnabled`), the code calls `SetReadOnly(true)` on the control and then `SetValueType(BaseConfigParam.eValueType.READONLY)`. There is a separate `else if (!oFP.bEnabled)` branch for disabled fields. The pattern appears seven times: `levelThreshold`, `levelThreshold_from`, `levelThreshold_to`, `levelThreshold_buffer`, `InterfaceThreshold`, `InterfaceThreshold_from` and `InterfaceThreshold_to`.

The problem is the enum member. The `eValueType` names used across the project drifted. Sibling controls pass `ALL`, `none`, `NO_CHANGE` or `Invalid` for this exact "inaccessible but enabled" situation, and this file passes `READONLY`. The object model now settles on one member for that meaning, `Locked`, and the other controls are moving to it. So `READONLY` has to go here too, or the file will not compile. The same rework renames other enums as well, such as `ParamType.RangeConfigParam`, `evviraState.Online` and `ButtonPressed.CANCEL`. This file only touches `eValueType`, so the one substitution is all it needs from that rework.

I could add a local alias or a helper that maps the old name onto the new one. That would keep this file looking different from its siblings and would hide the fact that the locked state now has one canonical name. Writing `BaseConfigParam.eValueType.Locked` directly matches what the other controls do. It also keeps the one-line intent clear: the control is read-only because access is restricted. `SetReadOnly(true)` stays exactly as it is, and so does the branch structure. Only the value-type argument changes. The disabled-field branch and the accessible path are left alone, because their handling is a separate concern and nothing about them is wrong here.

The `using com.obdavio.dtmgen.DTMLib;` directive also goes. Nothing in this file appears to rely on it, and another control drops its `DTMLib` sub-namespace imports at the same time. It is probably either unused or no longer available under that name. If some type in the file does resolve through it, the build will say so and I will qualify that type instead. I still need to check the rest of the file for any other old-style enum names, for example a `ParamType` or `evviraState` comparison further down, because those would break the same way.

For verification, a test should bind each of the seven threshold controls to a field with `IsAccessible` false and `bEnabled` true. It should assert that the control reports read-only and that its value type is `Locked`. A second case should set `bEnabled` to false and confirm the disabled branch behaves as before, untouched by the new value type. A third case should use an accessible, enabled field and confirm the control stays editable and is never marked `Locked`. Beyond that, the main check is that the whole project builds cleanly against the current DTMOm assembly.